When the backend's hello call comes back empty, the client throws a null-reference exception instead of handling it. The app should stay on the preloader with no exception logged and no technical error shown. Otherwise a blank hello response crashes startup.

Today HelloWebRequest reads response.maintenanceScheduled and response.updateRequired straight after its failure check. An empty body probably deserializes to null, so those reads throw. NetworkConnection has a similar problem: it assigns m_helloResponse and builds imageUploadURL and accountRecoveryURL from helloResponse fields with no null guard, so a null response would throw there too. I plan to use null-conditional reads in HelloWebRequest. In NetworkConnection I will return early when helloResponse is null, after the OnReady block and before any field is touched. I prefer this to wrapping things in try/catch, because it keeps the existing flow and the order of state changes.

For tests, I am adding an "empty" mode to the AnUnhealthyHelloKeepsThePreloader theory. It expects the state to stay healthy, IsReady to be false, and no technical error. I am also wrapping Start and RunFor in Log so that every mode asserts no "[Exception]" appears. The backend test double needs to support the empty mode. I still need to check whether the other modes log exceptions today.